Across the setup view models, the loading screen is requested with a bare number (1), and worker threads carry misleading names like "registerThread" even when they are doing setup. This makes the code hard to read. The behaviour should stay the same, with readable names and no bare numbers.

In this view model, the else branch sets a loading message by passing the literal 1 to mainVM.SetLoadingMessage. It then shows the loading screen and starts an STA thread that runs a Dispatcher. That thread is named registerThread, but its body works through setup steps, starting with an IsModelNameSuccess flag, so nothing is being registered. Other view models copied the same pattern, which is probably where the name came from. I'll name it setupThread. Instead of the 1, I'll use the named constant PLEASE_WAIT on the OID model class, qualified as Models.OID because this file doesn't import that namespace.

This has to be purely a rename. The constant must keep the value SetLoadingMessage received before, which I still need to confirm on the OID class. The thread must stay STA and be started the same way. The sibling view models get the same treatment, each misnamed thread getting a name that fits its job, so I won't touch any logic here. There is no new behaviour to test. A build plus a quick check that the loading screen still shows the same text is enough.